The parameter of Conditions.SetStartConditions looks like "conditionsDrilling", but its first letter is not a Latin "c". It is a look-alike character from another alphabet. Searching for the name finds nothing, typing it by hand gives a compile error, and anyone reading the code cannot see the difference. I want the name spelled in plain ASCII so that search, editing and review behave normally. This is part of a wider naming cleanup across the scripts, and nothing about how the start conditions are applied should change.

SetStartConditions takes a ConditionsDrillingCheckList and copies its fields into the displayed values. Axial load, rotation speed and fluid density go across as they are. Throttle, both pump bushings and the close parameter are cast to int. Both pump speeds and the throttle degree go across as they are. The method then passes the fluid density to _fluidDensityMenu.OnValueChanged and activates the game object last. The parameter's first character is a Cyrillic "с" that renders the same as a Latin "c". Every use inside the method was written with the same character, so the code compiles. It only breaks when someone types the name, searches for "conditionsDrilling" or compares it with the type name.

The fix is to rename the parameter to Latin "conditionsDrilling" and update all of its uses in the body at the same time. I am not adding an alias or a wrapper, because the body is the name's only scope. Renaming just the declaration would leave the body pointing at an identifier that no longer exists. The only way callers can see the change is through a named argument, so I should check for any call that passes it as "сonditionsDrilling:". Such a call would stop compiling. Ordinary positional calls are not affected. I also want to scan the rest of the project for other identifiers with non-ASCII letters. The Russian text inside string literals elsewhere is intended and stays as it is.

Behaviour should not change at all. The same values reach the same fields, the enum casts stay, the density menu still gets the same value, and activation still comes last. A test should feed a known ConditionsDrillingCheckList into SetStartConditions and check that each public getter returns the matching value, with the enum fields as their int values. It should also confirm that the object ends up active.